Some order-service API calls build wrong or failing URLs. Validating an order without a query, or fetching a restaurant's available times without a query, seems to break the URL template, which still has a placeholder for the query. Geo search also puts latitude and longitude in the device's number format, so on devices that use a comma as the decimal separator the coordinates are wrong. These calls should produce valid URLs in every locale and with or without a query.

When parameters has length 1, the ValidateOrderV2 branch calls string.Format with only the template. The other branch and the comment say the template has a {0} for the built query. With no arguments, Format should throw a FormatException at runtime. The same happens for LocationAvailableTimes: the comment says the id goes in {0} and the query in {1}, but the no-query path passes only restaurantId. So the {1} reference has nothing to fill it, and that should throw as well. I am inferring the exact templates from the comments and the other branches, so I'll check them in AppSettings.APIConfig before trusting this.

The fix is to fill the missing placeholder with string.Empty, so each template gets the same number of arguments on both branches. I could instead keep separate templates for the no-query case, but the code already treats the query as an optional suffix, so an empty string is the smaller change. I'll also reword the LocationAvailableTimes comment so it matches.

For geo search, string.Format uses the current culture, so latitude 12.5 can come out as "12,5" in locales like de-DE. Passing CultureInfo.InvariantCulture fixes that and needs a using System.Globalization. Tests should cover three things: both no-query paths build a URL without throwing, the query branches are unchanged, and geo search under a comma-decimal culture still puts dots in the coordinates.